When a progress commit arrives without a usable raw score while the assignment already has a stored score, the save fails and the learner's progress is lost. The commit should keep the existing score and still store the progress data.

When the stored score is not empty, the assignment update compares it with the new raw score. It does this with `int.Parse(assignment.Score) < int.Parse(...CMICORESCORERAW)`. If the raw score is missing or empty, that parse throws. The comment says the exception is then logged and nothing is written. So `CmiData` and the other progress fields are dropped too. Existing tests miss this when the stored score is empty, because the `IsNullOrWhiteSpace` check short-circuits before the raw score is parsed.

I'll parse the raw score with `int.TryParse` first. A raw score that is empty or not an integer then leaves the stored score alone, while the rest of the update goes through. Treating a missing raw score as "0" would also avoid the exception, but it would write a made-up score whenever the stored one is empty. Skipping the score is more honest.

The jobs test should set assignment 8004's score to "60" before calling `commitStatus`, so the failing branch is hit. The launcher data from `launch.Data` probably carries no raw score. The test should check that the commit still happens, that `CmiData` equals the serialized launcher, and that the score stays "60".